When a second check workbook is opened in the same Excel and its Evaluation button is clicked, the add-in still works with the first workbook. It uses that workbook's Evaluation and Measuring sheets, its line plan and its wing name. The second workbook's own lines, such as an extra AA01, are then missing or wrong. Each evaluation should use the workbook it is run in, and it should not disturb a workbook that was already evaluated.

The Evaluation click handler fills its fields only on the first click. `_evaluationWorksheet` and `_measuringWorksheet` are looked up only while one of them is null. `_lineplanLoader` is built and loaded only while it is null. `_wingName` is read from Measuring A1 only while it is null. After the first evaluation these guards skip the lookups. A click from another workbook therefore passes the old sheets and the old lines to `Executor` and `EvaluationSheetHelper`, and the old wing name goes into the header.

I could try to notice that the active workbook has changed and only then reload. That means tracking workbook identity and adds state that can go stale in its own way. The lookups are cheap next to the evaluation itself. So I will drop the guards and resolve the sheets, reload the line plan and reread A1 on every click. The sheet-existence check then runs every time too, which is right: a workbook without the required sheets should get the error, not fall back silently to the cached ones.

The test helper `CreateMeasured` has to take an existing ribbon and add a new workbook to that ribbon's Excel. The new test can then build a second workbook with a line plan that adds AA01 at 7010. It should check that Evaluate returns no problems and that AA01 right appears in W14. It should check that B4 holds the second Measuring sheet's A1 and not the first's; that assumes the two workbooks get different names, which probably holds. It should also check that the first workbook's Evaluation still reads 0 at X14. While I am in this test file, I will also pin down that Y14 stays empty and that the stabilo S2 right value lands in Y15.